When a question dialog is shown more than once, each call to DoQuestion stacks another click handler on the same buttons. One click then fires the callbacks from every earlier question. A click should run only the callback from the most recent DoQuestion call.

DoQuestion walks the select buttons, sets their text and design label, fires the entry animation, and calls AddListener on each button's onClick to invoke onClick with the button's type_. Nothing ever removes those listeners. The buttons are reused across questions, so the handlers pile up. After several questions, a single press runs every stale callback with the same BtnType. The doc comment even describes this stacking, so I'm updating it to say each call replaces the handlers from earlier calls.

The simplest fix is to clear onClick with RemoveAllListeners just before adding the new handler. Keeping a reference to the previous delegate and removing only that one would also work, but it means storing state per button. It also buys nothing unless something else attaches listeners to these buttons at runtime. That still needs a look, because RemoveAllListeners would wipe those too. It does not touch listeners assigned in the inspector, which are persistent. Buttons past the length of str are probably not wired up in this loop, so their old listeners may stay. A test should call DoQuestion twice with different callbacks, click once, and assert that only the second callback fires, exactly once.